When a dealer asks the API to email a spare-return invoice or a stock-transfer document and building the PDF throws, the caller gets a misleading reply. Usually it says the PDF was not found or gives some generic issue, and no real error response comes back. The mail endpoints should instead report the failure as an error ("$500|Error occurred, please try again"). That way clients and support can tell a server-side fault apart from a document that is truly missing.

The PDF URL builders such as GetSpareReturnInvoicePDFUrl, GetSRPDFUrl and GetSTPDFUrl catch any exception and only log it. They leave msg empty and return an empty URL or path. The email endpoints judge success only by an empty msg together with non-empty pdf_name, email and inv_ctg. After an exception they fall into their "PDF not found" or generic branch, so a crash looks just like a missing document. One example is the DealerGST.ToUpper() call in GetSTPDFUrl, which throws when the GST is null. I'll set msg in each catch block to the fail-format response built from ResponseCode.Error and ResponseMessage.ErrorOccured. The existing "if msg is non-empty, return it" path then carries the error through, and the callers need no restructuring. I'll also update the doc comments and inline comments that describe the old empty-msg behaviour. The alternative is to rethrow, but that would bypass the endpoints' own response handling, and the GET PDF endpoints share these helpers.

For tests, rendering can't succeed in-process because there is no ASP.NET host, so the render reliably throws. That lets me pin the exact "$500|Error occurred, please try again" reply from SendSpareReturnInvoiceEmail for a saved return with ReturnTypeId 8041, and from SendStockTransferEmailNew for a real TransferId. Matching assertions go on the receipt, warranty tax invoice and process LR mail endpoints, whose builders probably get the same catch fix. The existing 400 validation assertions must stay unchanged.